The obstacle and animation scripts use throwaway names that hide what variables hold. In OBS_Brick, the cached renderer array is called `tt`, and the spawned particle and wall instances are all `tmp`. Sibling scripts such as OBS_Log and SpinAnimation have the same kind of naming, plus a misspelled `calback` parameter. Anyone reading or changing these classes has to trace each assignment to learn what a variable is. Behaviour should stay exactly the same. Every such variable should get a descriptive name so the brick obstacle code reads clearly and matches its siblings.

OBS_Brick caches `logAction.GetComponentsInChildren<Renderer>(true)` into a private field named `tt` in `Start`. `SetTexture2D` loops over that array to set `material.mainTexture`, and `Reset` checks it for null before applying `hitBrick[0]`. The three spawn methods each use a local `tmp`. `CreatePaticleHit` and `CreatePaticleHitBerserk` instantiate a particle prefab under `privotHit` and destroy it after 0.5 seconds. `CreateWall` instantiates `wall` under `privotwall` and destroys it after 2 seconds. None of this is wrong. The names just say nothing, and OBS_Log is almost a copy of this class, so both should end up with the same vocabulary.

I'll rename the field to `renderers` and the particle locals to `particle`. The wall local becomes `wallPiece` rather than `wall`, because `wall` is already the prefab field and reusing it would shadow that field and make the code harder to follow. OBS_Log gets the same treatment, with `woodPiece` for the same reason. The nearby cleanups in other files follow the same idea. SpinAnimation's `calback` becomes `callback`. Its spawned-particle locals, including the one named `tmpParticle` in `CoDestroyMonster`, all become `particle`. `avatar` becomes `envObj` in the environment generator, and `go2` and `spinAnim2` become `stuffGo` and `stuffAnim` in KnightGameplayView.

Everything renamed in this file is private or method-local, so no callers or serialized data depend on these names. Unity serializes public fields by name, but `tt` is private, so renaming it loses no inspector data. The `calback` rename in SpinAnimation changes a public parameter name. That only matters where callers pass it as a named argument, so those call sites probably still need a look. There is no logic to test here: the 0.5-second and 2-second destroy delays, parenting and texture resets must stay as they are. A compile plus a quick play-through of hitting a brick and resetting it is enough.